The room tab on the main form looks finished but does nothing. Clicking "Raumfarbe" or "Rahmenfarbe" has no effect. The border style list is empty. Moving the border width or transparency slider does not update the value label beside it. Ticking "Gitter anzeigen", "Räume fixieren" or "Farben fixieren" changes nothing. The tab needs to work. The room colour button should open the room settings and carry their values back. The border colour button should pick a colour. The list should show all sixteen border variants, and the sliders and checkboxes should take effect. Until then, rooms cannot be styled from this tab.

Right now the "Räume" region of the form class is empty. The designer declares bRoomColor, bBorderColor, lvBorderStyle (with imageList1 as its SmallImageList), tbBorderWidth, tbTransparency and the three checkboxes, but none of them has an event attached. Nothing ever fills imageList1, so the list view has no items. The setup code already hands bRoomColor and bBorderColor to LORRATECStats, so that part is ready. What is missing is the behaviour behind the controls.

For the border style list, I want the item index to be the border style value itself. The bits are left 1, top 2, right 4, bottom 8. That way, selecting an item can write SelectedIndices[0] straight into LORRATECStats.BorderStyle, and RoomSettings.BorderStyle can select an item directly by index, with no lookup table. The cost is that the sixteen Rahmen* resources must be added in exactly that order. RahmenNone comes first, RahmenLT sits at 3, RahmenNotBottom at 7 and RahmenVoll at 15. A single mistake there silently swaps styles. I fill both the image list and the list items in one helper and call it at the end of the form setup, after the colour buttons are registered.

For the room colour button, I open RoomSettings rather than a plain colour dialog. That dialog already gathers room colour, border colour, width, transparency and style together, so the tab stays in step with one source. The border colour button only needs hqColorDialog and applies its colour on OK. Two conversions matter. First, transparency is shown separately on its slider, so the button's BackColor gets the room colour with alpha forced to 255. Second, RoomSettings.Transparency is opacity in percent while the slider shows transparency, so the slider gets 100 minus that value.

Edge cases: a list view's SelectedIndexChanged fires while the selection is briefly empty during a change, so I guard on SelectedIndices.Count before reading index 0. Setting tbBorderWidth.Value and tbTransparency.Value from the dialog probably throws if the values fall outside the sliders' Minimum and Maximum; those ranges still need a look against what RoomSettings can return. The grid checkbox also has to refresh mapPictureBox, or the change only shows on the next repaint. The two fix checkboxes only set flags. Every handler also has to be wired in the designer file.

A test should pin down the index-to-bitmask mapping: for example, index 5 must show left and right and index 12 bottom and right. It should also check that a stored opacity comes back as 100 minus it on the slider, and that the value labels follow the sliders. Toggling the list selection must not throw when nothing is selected, and ticking "Gitter anzeigen" should redraw the map at once.